When an event handler on any screen of the client throws, the exception goes unhandled and the whole application can crash or show the default WinForms dialog. Users lose their work. Exceptions raised on the UI thread should go to the framework's own handling, and the client should keep running.

Today the entry point turns on visual styles and text rendering, sets the system configuration on Sessao, and starts the message loop with FormPrincipal. Nothing intercepts exceptions thrown from UI event handlers. WinForms then falls back to its default behaviour, which is either the stock "unhandled exception" dialog or termination, depending on configuration. Either way, the framework's handling is bypassed. Sessao.TrataExcecaoGlobal probably already exists to log the error or tell the user in our own style, but its signature still needs a look to confirm it fits ThreadExceptionEventHandler.

I will call Application.SetUnhandledExceptionMode with CatchException and subscribe TrataExcecaoGlobal to Application.ThreadException. Both must happen before Application.Run and before any form exists, because the mode cannot change after the first window handle is created.

I am not wrapping Application.Run in a try/catch. That would catch the exception only after the loop had already died, so the client would not keep running.

This does not cover exceptions on background threads. Those go through AppDomain.UnhandledException and still terminate the process.

A test should throw from a button handler and check two things: TrataExcecaoGlobal receives the exception, and the main form stays open.